In private transport (Modalidad 02), a guía whose main vehicle plate holds only a placeholder such as "-" gets through validation, even though the plate is mandatory. It then goes out with an empty plate once it is written. The check should treat a plate that ends up empty after the usual plate cleanup as missing, with the same error message.

Today the private-transport plate is checked in two places. One is an else branch inside the modality block, right after the public-transport RUC checks. The other is a later check under !esPublico. Both use string.IsNullOrWhiteSpace on guia.inc_placatransportista and throw the same message. When the plate is written, though, it goes through SanitizarPlaca. A value like "-" is not whitespace, so it passes both checks and is then emptied at write time. The fix is to test the value as it will be written: call SanitizarPlaca and reject the result if it is null or empty. I could patch both copies, but the duplicate in the else branch adds nothing, so I drop it and keep the single check after the block. That check applies to every non-public guía whatever path came before it.

The message text stays exactly the same. A test should confirm that "-" and plain whitespace are both rejected in Modalidad 02, that a real plate still passes, and that Modalidad 01 is not affected.